In the host scene the in-game weapon picker and the bought special weapons do not work end to end. A veteran save that owns the laser with 3 seconds of beam should let me open the picker from the turret, drag onto the laser's slot and pick it. Holding the laser on a ship should sink that ship and drain about a second of beam per second held. When the beam runs out the turret should fall back to the cannon, flash an "Out Of Ammo" warning, and save the laser's ammo as empty. The machine gun and flamethrower should also behave as real projectiles that hit things.

Right now the player setup gives the turret a picker found as a child of the player, "WpnSelector", which starts switched off and has a fade and a toggle tween. The laser is just the bare "Cannon/Wpn_Laser" object with nothing on it. The flamethrower prefab carries only a FlamethrowerHit with a distance limit, and there is no machine gun at all. So picking a special weapon in the game has little to act on. The laser has no beam data, so it can neither scale its planes nor damage anything. The flamethrower probe has no collider or rigidbody, so it probably never gets trigger hits.

The picker is the first thing to fix. The finger's ray is cast from the turret, and the slots have to be where that ray can meet them. I'll make the picker a top-level object, "WpnSelector", or "WpnSelector_2" for the second player, and place it at y 10 above the turret. The slot placement in the weapon setup moves with it into an arc of radius 2.5. The tween that opens and closes the picker must not disable it when it finishes. Its end should call the turret's FinishWpnSelectorAnim through an onFinished delegate, because that is probably how the turret learns the picker animation is done and commits the choice. I could keep the picker under the player and only shift its offset. But its position would then follow the player's transform, and the y-10 plane would no longer be a fixed place the ray can rely on, so a scene-level object is the simpler choice.

For the laser I'll add a small helper that puts a LinearWpnInfo on the existing Wpn_Laser. It sets initial strength 2 and relative distance 1, and points at a "Scaler" with two planes, PlaneMain and PlaneSecondary. Each plane gets a MeshRenderer with a named material and a MaterialMotion so the beam can scroll. A "HitParticles" child gets a ParticleSystem. That is probably the set of references the beam code reads, and a missing one would likely throw as soon as the laser fires.

The machine gun and flamethrower share one shape: a prefab with a trigger BoxCollider of size 0.3 by 1 by 0.5 and a kinematic Rigidbody, with the weapon script on top. A second helper builds that shape and takes a setup callback. The machine-gun bullet gets speed 25, distance limit 1 and strength 1. The flame gets speed 12, distance limit 0.4 and strength 1. I'll also move bulletOrigin up to y 2, probably so shots and the beam start at a height where they can reach the ships. That is the part I'm least sure of, so I want to check it against where ships actually sit. The shields get a ShieldSound each, probably because the turret looks that component up when a shield comes on.

Other pieces have to move with this. The out-of-ammo panel needs a real flash tween: it fades from 1 over 1.5 seconds, resets on each play, and disables itself after playing forward, so it can show again every time a weapon runs dry. The "show" dump needs to print the turret's screen position, the current weapon, and each picker slot's screen position, marking slots that aren't bought, so a test can aim the finger. Both players share this code through the `second` flag, and the names and UI paths must stay distinct.

The test should write a save with the laser bought and 3 seconds left. It first takes one look to find the turret, the Laser slot and a ship. Then it drags from the turret to the slot, releases, and checks "weapon Laser" with the ammo label at 3.0. After holding the laser on the ship for a second, that ship should be gone and the ammo should have dropped by between 0.7 and 1.0, since the turret's turn eats part of the second. Holding on until the beam runs out should give "weapon Cannon" and "Out Of Ammo", and laserAmmoLeft should be saved as 0.